Exporting an avatar fails when the hierarchy contains a SkinnedMeshRenderer that has no mesh assigned, or no root bone. Such empty skins are common leftovers in real avatars, and the exporter should skip them rather than break the whole export. The export tests also need to cover these cases so the problem cannot come back.

In the provide and animation modules the exporter reads `sharedMesh` whenever a node has a SkinnedMeshRenderer. It reads `sharedMesh.bindposes`, instantiates the mesh for baking, and works on the root bone. An empty renderer therefore throws. I am guarding those spots so that a skin with no mesh is treated as nothing to export. I am adding the checks at each place that uses the mesh, not stripping the components up front, because the copied hierarchy should keep its structure. A renderer with no root bone also has to get through. Null entries in the spring bone's `RootBones` and `ColliderGroups` lists need the same care. Separately, the texture alpha check should destroy its temporary texture on every return path.

In this test file, `Rig()` gets an extra "NoMesh" child that carries a bare SkinnedMeshRenderer, and the rig comment says so. That has a side effect. The baking test finds the exported copy with `Single(s => s != skin)`, and that would now match three renderers and throw. So the predicate also has to require `s.sharedMesh`. The tests should show that export finishes with the empty skin present, that the baked vertices of the real copy still match the posed source, and that no "(Clone)" objects are left behind afterwards.